The controller-type check in the two places that open the selection dialog compares the type against a bare integer 0, cast from the enum, next to a proper enum comparison for EldaRa. Readers cannot tell which controller type 0 means. The same cleanup of magic numbers is under way elsewhere in the project. These checks should name the controller type through the enum, and the dialog should keep choosing the same selection model and window for each controller type.

Both Execute paths read the CtrlType of the controller on the current tab, found through lstCtrlData indexed by TabDisplayData.DisplayNo. Each one takes the EldaRa-style branch when the type is EldaRa or when `(int)CtrlType == 0`. The cast-to-int test works, but it hides which controller the value stands for. It also mixes two ways of comparing in one condition. Related files are swapping literals such as 11, 10, 20, 17 and 18 for named function constants, so this is the matching step for controller types. I plan to compare directly against the enum member that holds value 0, which I take to be CtrlTypeNo.SiO. I still need to confirm in ControllerDataClass that SiO really is 0. If it is not, this rewrite quietly changes which controllers get the fresh selection object and window. I am keeping the whole index expression as it stands rather than pulling it into a local. That keeps the change narrow and in step with the other files.

The first branch works on a copy that goes back through DataIn only on OK. The second builds a fresh selection object on every call. I leave both as they are. Only the condition text changes. The nearby comments still say "type 0". They are still true, but they could name SiO instead, and I need to decide whether to touch them. A test should check that SiO and EldaRa controllers take the first branch in both methods. It should also check that every other CtrlTypeNo value falls through to the other path, just as before.